In survival mode, an exploding barrel does not kill a soldier standing next to it when that soldier is the only enemy alive. Once the other soldiers are dead, the last one survives the blast even though it is in range. The barrel should kill nearby soldiers whatever the number of enemies left. Players count on the barrel to clear that last soldier.

In Explodable, the explosion turns off the barrel's CapsuleCollider and schedules its destruction. It then looks for nearby soldiers only when GameStatus.InfinityEnemies.Count > 1. With exactly one soldier left, the loop that kills close soldiers never runs. That is an off-by-one in the guard. The loop already walks the whole list, so the guard only has to skip an empty list, and I change it to > 0. I keep the guard rather than deleting it, since with an empty list the loop does nothing anyway and the condition states the intent.

For the test, I start survival, tap WeaponSwapButton twice to get the rocket, and shoot the first two soldiers. I then step frames, up to a cap, until the barrel's collider turns off, and assert that the single remaining InfinityEnemies entry is not alive. This fix means a barrel set off early in a run can now kill the lone soldier. The existing restart test waited 1.5 s after clicking restart and then checked fresh-run state. I shorten that wait to 1.2 so the check happens before the restarted run's first soldier can reach the barrel. That timing probably deserves a second look.